The firewall rule checks in EvlatroFirewall need the NetFwTypeLib interop types to compile and run, so the project has to carry a reference and interop assembly just to read two rules. I want the checks to keep behaving the same, still answering false when there is no Windows firewall or it cannot be read, without depending on that type library.

Today the code gets the type for ProgID "HNetCfg.FwPolicy2" with Type.GetTypeFromProgID, casts the new instance to INetFwPolicy2, looks up the rule by name through Rules.Item, and returns whether it is non-null and Enabled. Any exception is swallowed and the check falls through to false. Only those few members are used, so the typed interfaces give little beyond tying the build to NetFwTypeLib. Binding late through dynamic drops that dependency. The project reference and any embedded interop setting then need removing, and the project probably needs Microsoft.CSharp for dynamic to compile; I still need to check that. While there, the ProgID constant can become private, since nothing outside should need it, though I should confirm no caller uses it.

Item on a name that does not exist throws rather than returning null, so the old null test did little. A missing rule, a missing Enabled, or a failed cast to bool all land in the existing catch and give false. A test should pin down that a missing rule name and an absent policy type both give false, and that an enabled rule gives true.